The list holding the cumulative start and end angles for the ring's arc segments has an unclear name, galeshalStart, which hides what it contains. Give it a descriptive name so readers of the ring-drawing code can see at once that it holds arc angles.

The code builds a list that starts at 0. It then appends, for each entry in lengths, the running sum scaled to degrees by multiplying by 360 and dividing by total. Each ArcObj takes entries i and i+1 of that list as its bounds. So the list holds boundary angles, one more entry than there are lengths. The current name, galeshalStart, is unclear and suggests the list holds only start values, which is misleading because consecutive entries serve as start and end. I'll rename it to arcAngles, which describes both roles.

This is a pure rename of a local variable. The only uses are the declaration, the initial Add(0), the Add inside the accumulation loop, and the two indexed reads in the ArcObj constructor call. All of these have to change together. Nothing outside the method can reference a local, so no other files need touching. Behaviour stays identical, so a test only needs to confirm that the arcs are unchanged, for example that the last boundary is 360 and each ArcObj still spans its proportional share.